When a user types a new entry into the new-entry row of an inline edit grid and ends the edit by clicking the row header, the entry should reach the grid's callback and the grid should finish the edit without an unhandled fault. Handlers that react to a committed edit need to be able to add or change rows safely.

Right now Grid_CellEndEdit compares the cell's value with _editedValue. If the two differ, it raises AfterCellEdit synchronously, still inside the native CellEndEdit event, and restores the old value when the handler sets CancelEdit. The trouble is that the DataGridView has not finished ending the edit at that point. A handler such as the inline edit grid's callback probably adds or alters rows. When the edit was in the new-entry row and a click on the row header ended it, changing rows in the middle of the grid's own end-edit processing is the likely cause of the fault.

I will keep the unchanged-value check synchronous. The rest I will defer with Grid.BeginInvoke so it runs after the grid has completed the edit. _editedValue is a field and may be overwritten before the deferred call runs, so I will copy it into a local first. The cell reference is taken before the invoke. It is worth checking whether it still points at the right cell when rows shift. A test should drive real mouse and keyboard input into the new-entry row, end the edit with a row-header click, and assert both that the callback gets the typed text and that no unhandled exception is raised.